In the ASP.NET Identity integration, several places that run OCL persistence-service queries still cast the result with `as IObjectList`, and then cast each list element with `as IObject` before evaluating further OCL on it. These lookups cover the session match for a user, the SysCert lookup by KId, and the SysExternalJWTDefinition lookup by Kid. The query service already returns a typed object list whose items are objects, so the casts add nothing. Worse, a failed `as` would quietly produce null instead of a compile error. Please remove them so these call sites rely on the declared types, with no change in behaviour.

The code calls `Execute` on the OCL PS service in three places: the SysSessions filter on `sysuserio`, the SysCert lookup by `vKid`, and the SysExternalJWTDefinition lookup by `vKid`. Each call wraps the result in `as IObjectList`. Where the first element is later handed to `IOclService.Evaluate` or `acl.Evaluate` to read `self.Modulus` and `self.Exponent` or to call `AcceptAndTransformUserName`, the code also writes `list[0] as IObject`. These are probably leftovers from when the query result was typed more loosely. The lines that assign the result to a variable declared as `IObjectList` and index into it suggest `Execute` now returns `IObjectList` directly, with an indexer that yields `IObject`, which makes both casts redundant. I should confirm that signature in the library the project references before I rely on it.

I'll drop the casts rather than swap them for hard casts. A hard cast would still be noise, and if the return type ever changed, either form would hide the mismatch until runtime. The `as` form is the worse of the two, because it turns a type mismatch into a null. Without any cast, a future change to the API becomes a compile error at these call sites, and that is where I want it to show up.

Behaviour should not change. In the session lookup, the existing check for `listofUsersWithMatchingSessionId != null` and `Count > 0` stays as it is. It is now only a guard against `Execute` returning null, not against a failed cast. The SysCert and external JWT paths never null-checked `list` before reading `Count`, and I'm leaving that alone because it is outside this cleanup. If the list is empty, the external JWT path still logs "No SysExternalJWTDefinition matching Kid=..." and sets `result = false`, then returns before it indexes. In the session path, `Assign(listofUsersWithMatchingSessionId[0])` now receives the element with its declared type. That should satisfy `Assign` just as it did before, but it is worth building once to confirm.

No other code should need to change. I'll still search the project for other `Execute(...) as IObjectList` and `as IObject` patterns on query results and bring them into line where they appear.

For tests, I want to pin down three lookups. A user whose SysSessions contains a matching SessionId and ServerSessionId still gets CurrentSysSession assigned. A SysCert is still found by KId. A SysExternalJWTDefinition is still found by Kid, and its modulus and exponent still build the RSA parameters, with AcceptAndTransformUserName returning the transformed name. The empty-result cases, meaning no session match and an unknown Kid, should behave exactly as before.